Remove the "Layout" command from the Edit menu and its toolbar. It lays out the connected elements of the active page automatically, and it is not wanted as a user-facing feature in the editor. The menu and toolbar should offer only the remaining page commands.

The Edit menu is built with AddCommand calls that register Add Page, Add Layer, Page Setup and Layout on both the menu and its strip. The "Edit.Layout" entry wires to editLayout_Click, whose only job is to call LayoutElements on the active page's LayoutEngine. To drop the feature from the UI, I remove that AddCommand call and the handler together. Leaving the handler behind would only keep dead code. Hiding or disabling the command would keep the "Edit.Layout" id registered for no purpose.

I'm leaving the LayoutEngine itself alone, since other code may still rely on it, and that is outside this change. I still need to check whether anything else looks up the "Edit.Layout" command id, for example saved toolbar state or keyboard bindings. A check should confirm that the Edit menu and strip list Page Setup as the last page command and no longer offer La&yout.